When a durable subscriber is closed and then reopened under the same name on the same connection, it does not behave correctly if a non-durable subscriber shares the topic. It should receive every message published while it was closed, and then new ones, in order. Neither subscriber should ever get the same message twice. Today one or the other misses or duplicates messages after the reopen, which breaks the basic promise of a durable subscription and confuses anyone mixing durable and plain consumers.

The behaviour I need is clear from the scenario. A connection has client ID "reopened". One session holds both a plain consumer and a durable subscriber named "weather" on the topic "news/weather". The durable subscriber is closed and a message is published. Then it is reopened and another message is published. The durable subscriber must get the missed message and then the new one. The plain consumer must get each message exactly once, and neither consumer may see extra copies afterwards. The failure probably comes from how the broker or the client routes topic messages when a durable subscription is reattached. The stored backlog and the live publication may both be delivered. Or the reattached subscription may end up registered twice, or share a delivery path with the plain consumer. I still need to check the dispatch and subscription-tracking code in the other files to find which it is.

I want to fix this where subscriptions are matched to deliveries. Deduplicating on the consumer side would only hide a routing bug. The fix means closing a durable subscriber keeps its backlog but drops its live registration. Reopening it drains the backlog first and registers exactly once.

The test should pin down several things. The order on the durable side must be "two" then "three". Each consumer should get nothing more within a short wait of 300 ms. After the durable subscriber is closed, Unsubscribe must still work and clean up. Closing the connection in a finally block keeps a failure from leaking broker state into other tests.